The stack-based preorder traversal of the binary tree names its local stack `Q`, which reads like a queue. That is misleading next to a method that really uses a queue. Rename the variable so it is clear at a glance that this traversal is stack-driven. Behaviour must not change.

This method walks the tree with a Stack<BNode<T1>> stored in a local named `Q`. It pushes the root, then loops while the stack is not empty. On each pass it pops a node, invokes `action`, and pushes the left child and then the right child if they exist. The comment above already explains that the right child is popped first and that a non-null root is required. The only problem is the name: `Q` suggests a queue, which invites confusion with a level-order traversal. I rename it `S` to match the type. I keep the single-letter style rather than a descriptive name, so it stays consistent with the surrounding code.

The push order, the null checks, and the non-null-root requirement all stay exactly as they are. The rename is purely local, so nothing else in the project needs to change. A test should pin down the visit order on a small tree, root first and then right subtrees before left ones, so any later refactor that reorders the pushes is caught.